The Onboarding setting class still exposes the "OffShootFirstLaunch" flag as a readable setting detail. Nothing needs to read it now, so the accessor is dead weight and suggests the flag still drives behaviour. Stop exposing it for reading, keep "WhatsNewVersion" working, and make the class documentation say so.

Today the switch on settingDetail.ToUpper() has an "OFFSHOOTFIRSTLAUNCH" case that returns GetRegistryValueSpecialization with a default of false converted to T. The class summary describes the flag as false when missing. The flag is still written on upgrade and removed by the onboarding dialog, but I believe no caller reads it any more. I still need to search for "OffShootFirstLaunch" to confirm that and to check whether the removal of the only read site goes together with these other changes. Leaving a getter that nobody calls invites someone to start relying on it again, so I am dropping the case instead of marking it obsolete.

The write and delete paths stay as they are, because the registry value is still created and cleaned up. I will update the doc comment to say the flag is never read. After this, a request for "OffShootFirstLaunch" goes to the default branch, whatever that does. A test should check that "WhatsNewVersion" still returns string.Empty when the value is missing, and it should capture how the default branch now handles the retired key.